The static accessor every caller uses to reach the local player is named `LocalPlayer.MarkLevelUp()`. Nothing about it marks a level-up. Each call site reads as if it triggers a side effect, when it only fetches the local player so the caller can read the id, stamp, gender, baby link or money.

I want the accessor to carry a plain singleton-style name, consistent with how `RoomState` is reached. Every caller across the project should move to that name, with no change in behaviour.

This matters because the misleading name makes room, demo-baby, inventory and money code hard to read and review.

Today, any code that needs the local player calls `global::Gameplay.LocalPlayer.MarkLevelUp()` and chains straight into a getter. This file does it in many places:
- `OnRoomMember` compares `info.roleid` against the player's `GetId()`.
- `OnRoomOperation` and its wrapper take `self` from it.
- The demo-baby routines fetch `RigLink()`.
- The money refresh pulls `Stamp()`, `StartBlink()` and `GameCoinAmount()`.
- The demo-panel rebuild reads `CurrentGender()` and `ActiveController()`.

In every case the call is used purely as "give me the local player instance". The name suggests a mutation that none of these readers want. A reviewer seeing it inside a comparison or an argument list has to stop and confirm it has no side effect.

The fix is to give the accessor the name its role implies. The nearby code already reaches its other singleton through `global::Gameplay.RoomState.GetInstance()`, so matching that convention makes `LocalPlayer` read the same way. I'm renaming rather than adding a second accessor alongside the old one. Keeping both would leave two spellings for the same thing, and new code would keep picking up the misleading one. Dropping the old name also means the compiler points at every call site I miss.

This is a broad mechanical change, and it is not confined to this file. The demo-baby placement helpers in `Gameplay` call the accessor repeatedly for the baby link, gender and scene position. The baby controller uses it:
- for the reference comparison that clears the player's `RigLink`, and
- for the id/stamp checks that gate mood hints and spoken lines.

`IvtrItem` uses it for gender checks, the baby-item checks and `ActiveController()`. Other files are affected too. All of them have to move together or the build breaks. Anything that refers to the method by string, such as reflection or serialized callbacks, would not be caught by the compiler, and still needs a look.

Behaviour must stay identical, so I'm keeping every call exactly where it is, including repeated calls. For example, `SetDemoBabyVisible` null-checks `hostPlayer` and then calls the accessor again for `RigLink()` instead of reusing the local. Folding those together is tempting but is a separate cleanup, and I'd rather keep this change purely a rename. The explicit casts to `global::Gameplay.Player` before `GetId()` also stay as they are. A rename doesn't change which overloads or members resolve, provided the new name doesn't collide with an existing member on `LocalPlayer` or its bases, which I'll confirm.

Two edge cases are worth keeping intact:
- The null checks on the returned player in `ShowDemoBabyRoutine` and `SetDemoBabyVisible` imply the instance can be absent at some points. Those guards keep working unchanged.
- The room-kind logic in `OnRoomMember` still depends on the id comparison, choosing `PlayerRole.c` when `player_type` is 3, otherwise Looker when `player_type` is 1, otherwise Normal.

For verification, the main check is that the whole project builds with no remaining references to the old name. Beyond that, a test should pin down that the room role is set only for the member whose `roleid` equals the local player's id. It should also cover that the wait-hall money display shows the same three values as before, and that the demo baby is built from the local player's linked baby.